The memory figures this measurement helper reports stay near zero or look stale. Virtual and peak virtual memory read at the start and at the stop of a measurement do not track what the process really uses. Each measurement needs current values so the reported memory changes are meaningful.

The start method reads process.PeakVirtualMemorySize64 and process.VirtualMemorySize64 into startPeakVirtualMemorySize and startVirtualMemorySize. The stop path reads them again into nPeakVirtualMemorySize and nVirtualMemorySize and folds the difference into peakVirtualMemorySizeChange with Math.Max. A Process object caches these properties after it first reads them. Unless Refresh is called, every later read returns the same snapshot. The start and stop values then match, so the computed change is stuck at zero or at whatever the first read captured.

The simplest fix is to call process.Refresh() right before each pair of memory reads, once when a measurement starts and once when it stops. I could create a new Process instance each time instead, but refreshing the existing one is cheaper and keeps the field. Processor-time values are not cached, so the UserProcessorTime read that follows it at start comes back fresh anyway. The stop-side memory reads come after the time deltas are already computed, so whether the stop-side times are current still needs a look. A test should allocate a large block between start and stop and check that the recorded virtual memory change is nonzero.